The software service client in the CMDB layer opens a WCF client for each call (GetEntitiesForFolder, GetTypeEntities, Create, FetchData, SaveFolderWithData, GetSettings, SetSettings and the rest) and never shuts it down. Under steady use, channels and connections pile up until the garbage collector reclaims them, which can exhaust connection or session limits on the client or the service. Every call should release its client when it finishes, whether it succeeded or threw. A failed shutdown must never hide the original error, and the END log line and profiler bookkeeping must keep working as they do now.

Each public method in this client follows the same pattern. It resolves the url from Url or from ServiceClientFactory.BaseUrl plus "SoftwareService", probably builds a client for that one call, forwards the request inside a try, and in the finally writes an "[END]" debug line with the elapsed seconds and then calls TorveNor.ClientsProfiler.Done with the monitoring id. The client variable is in scope in that finally, but nothing closes it. So the channel stays open after the method returns, and its connection is only released whenever the object happens to be finalized.

The obvious fix is to close the client in each finally. The way the finally blocks are written points to that spot, since it already runs on both success and failure. I don't want to wrap the client in a using block. A WCF client's Dispose calls Close, and Close throws when the channel is faulted, which is exactly the state after many service errors. Inside a finally, that throw would replace the exception the caller actually needs to see. The standard pattern is to check the state first. A Faulted channel gets Abort. Anything else gets Close, and if Close throws (a timeout or communication failure while shutting down), the channel is aborted and the exception is swallowed. Cleanup then cannot throw, and the original exception, or the normal return value, passes through unchanged.

There are about seventeen methods, so I'll put this logic in a single private static helper instead of repeating the try/catch in every finally. It takes the client as object and casts it with as to ICommunicationObject. That way it doesn't depend on the exact client type each method builds. It also quietly does nothing if the variable is null, for example if client construction failed before the try, or if the object is not a communication object at all. Every finally then gains one line.

Placement matters. I'll put the close call after the END log line and before ClientsProfiler.Done. Because the helper never lets an exception escape, it can't stop Done from running, and the comment in GetEntitiesForFolder about Done running last stays true in the order of calls. Whether the log line itself can throw is unchanged by this. The helper catches Exception broadly on purpose, because at this point nothing useful can be done with a shutdown failure beyond aborting. Abort itself is probably safe to call twice or on an already-closed channel, but that is worth a quick check against the client type in use. No callers need to change, since the method signatures and return values stay the same. Closing only happens after the call has returned or thrown.

I should scan the whole file to be sure every method that creates a client gets the call, including ones like FetchData and GetAllSoftwareTitles whose try blocks are shaped a little differently. It is also worth confirming that no method hands the client out or keeps using it after returning, because closing it would break that.

A test should check four cases. After a successful call, the client ends in the Closed state. When the service faults, the channel ends up Aborted and the caller still receives the original exception, not a shutdown error. When Close itself throws, the method completes normally and the channel is aborted. In every case ClientsProfiler.Done is still invoked for the monitoring id.